When a diagnostics test is run again, its row can end up with several result options checked at once: an old Pass or Fail stays checked beside the new result. Because the displayed result and the report take the first checked option in Pass, Fail, N/A order, a stale outcome can hide the real one. Separately, when a test throws, the UI stays marked as busy, which blocks further runs. Each row should show exactly one current result, and a failed run should release the busy state.

Right now SetResult walks every option of the matching row and sets IsChecked to true when RelatedResult equals the given result, but it never unchecks the others. The run path first calls SetResult with ExecutorResult.Unknown to mark N/A. An earlier Pass or Fail is still checked at that point, so it wins over N/A, and probably over any later result that ranks lower in the Pass, Fail, N/A order. The fix is to assign IsChecked = (RelatedResult == result) for every option. That makes the options mutually exclusive per row. I could instead clear all options before each run, but that spreads the rule across callers. Putting it in SetResult keeps it true everywhere. The comments describing the old multi-check behaviour need rewriting to match.

The second problem is in the catch block. It only writes the exception to the console, so TestIsRunning, which is set to true at the start of a run, stays true after a failure. I'll set it to false there. The success path presumably already resets it, but that is worth checking. Tests should pin down three things: running a row twice with different outcomes leaves exactly one checked option, the N/A mark at the start of a run really shows as N/A, and a throwing job leaves TestIsRunning false.